The test setup comment for third-generation single-level data points readers to ThirdSingleBreathBLL.3.cs for where session statistics need minute rows. That numbered name says nothing about its contents. The comment should name the file by what it holds, so readers can find the statistics code.

In the ThirdSingleBreath case, the test loads sessions through ThirdSingleBreathBLL.AnalysisFolder. It keeps only sessions whose ThirdBreathDetailList is not empty. The comment explains why: the session statistics need minute rows, so the 4 March session, which has none, is dropped. The comment cites the part of ThirdSingleBreathBLL by a numeric file suffix, ".3.cs". That part of the class is probably being given a descriptive file name, StatisticsOfOneItem, because it holds the per-item statistics. If so, the old reference would point at nothing.

I only change the file name inside the comment. The filter, the folder, the reference to ThirdDoubleBreathBLL and the explanation about 4 March all stay as they are, so the test's behaviour does not change. Other comments elsewhere that use the numeric names still need checking. No new assertion is needed. The existing test should pass unchanged.